Loading a CLF firmware file that is cut short or keyed wrongly can leave a last record whose stated length runs past the decrypted data. Such a file should be refused with the usual "Error while loading CLF file" message, and no blocks should be left loaded. Also, any load, accepted or refused, should replace the blocks left by an earlier load rather than add to them.

In LoadMspTxt, each record is a 2-byte big-endian address and a 2-byte big-endian length, followed by that many code bytes, and a record with address 0 and length 0 ends the list. The length is trusted as read, so a truncated file reaches the Array.Copy of length bytes from nextIndex with too little data behind it. Also, the collection is not cleared when a load begins, so a successful load probably appends to blocks from an earlier one. I clear the list before parsing. Then, before the copy, I check whether nextIndex plus length exceeds bytesLeft. If it does, I show the same caption as the other refusals, clear, and return false. Catching the exception that would otherwise be thrown would be vaguer. It would hide which case occurred and could leave half-built state behind.

In the tests, the Load helper now always seeds a dummy block, one with an empty Code, so every load has to prove it drops it. A new case drops the last 8 bytes of the good file, one XTEA block, and expects an empty result. The caption assertion then counts three error messages.